The vehicle selection screen's code is cluttered with awkward string building: the cash total is wrapped in empty strings, and the left/right click logs are assembled through object arrays with trailing empty strings. This makes a simple screen hard to read. We want plainer, equivalent code, with no change to what players see or to what gets logged.

In excavatorselectionscript, Start sets totalSCore.text by concatenating string.Empty on both sides of PlayerPrefs.GetInt("myCash"). The left and right click handlers log through string.Concat over a new object array holding the label, the static bus value and a trailing string.Empty. All of this builds the same strings that a direct ToString call or a plain concatenation would. So I use ToString for the cash text and a simple "left click" / "rite click" plus bus for the logs. The output stays identical, including the existing "rite" spelling, which I leave alone because changing it would alter the log text. The exnumber bounds (below 5 to step up, above 1 to step down) and the raycast checks stay untouched.

This is part of a wider tidy-up of the same kind: redundant float casts in Utils and TimeController, empty argument arrays on the Android calls, and the unclear local name num becoming percent. Nothing here changes behavior, so the key check is that the cash label and the log strings read exactly as before.